The About form spells out the product name «TalveTor-Security SOT-ASM-PP» and the Rospatent certificate number 2022616705 directly inside its Russian rights and support texts. Other parts of the application also hard-code the name. When the product name or the registration number changes, every copy has to be found and edited by hand, and they drift apart. The About texts should take the name and number from one shared place.

Right now the form's constructor sets Rights.Text and Info1.Text to fixed Russian strings. The product name appears twice in the rights text and once in the support text, and the certificate number appears once. The version label already comes from a shared static field, Starter.sProductVersion, so this form already pulls some product data from outside. The same name is also hard-coded as the main window title and the tray icon text. The updater's temp folder and MSI file name and the scheduled task name are hard-coded too. The cause is simply scattered literals.

I am moving this product data into one static ApplicationData class, with the full name and the registration number as fields, and having the texts concatenate them. A resource file is another option, but it would be heavier than the static-field pattern the code already uses. The surrounding text, the «» quotes, the company name and the ИНН stay as they are. The main window, the tray icon, the updater and AutoRun need the same treatment in this pass. A check should confirm that the rendered rights and support text matches the previous wording exactly when the current name and number are used.